In the PVP relic-smashing code, `DestroyOtherPlayersRelic` and `Relic_SmashedResponse` take the out parameter from `GetThisUID` into a local named `flag`. That name says nothing about what the value means, so readers have to look elsewhere to learn what it is. The local should have a name that describes it. Behaviour must not change.

Both methods call `player.socialData.GetThisUID(SocialType.GooglePlay, out flag)` and keep only the returned string. In `DestroyOtherPlayersRelic` that string becomes the smasher's UID inside a `DestroyRelicRequest`. In `Relic_SmashedResponse` it becomes `UIDOfAttacker` on the `Message_LostRelic`. The bool is written but never read in either method, and the existing comment in `DestroyOtherPlayersRelic` says so for that method. The only problem is readability: `flag` tells a reader nothing. Going by how the call is used, the bool probably says whether a UID for that social type exists, so I'll name it `hasUid` in both places. I should still check `GetThisUID` to confirm that meaning before I commit to the name.

I thought about using a discard (`out _`), since the value is unused. But it's probably worth keeping a named local for anyone who later wants to handle the missing-UID case. Renaming keeps the code as it is now and only makes it clearer. Each method declares its own local, so nothing outside these methods is affected. No other callers change and nothing new is added. This is part of a wider naming cleanup; in another file `num` becomes `nameIndex`. Because the behaviour is identical, a test only needs to show that both methods still pass the same Google Play UID to the request and to the lost-relic message.